The method that records whether a store-and-forward tender was sent keeps its matching entry in a local called `safde`, a name that is unclear to read. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

The method searches `StoreAndForwardEntries` with `FirstOrDefault` for the first entry whose `TenderId` equals the given id. If one is found, it sets `TransactionResponse` to Success or Failed and `Status` to "Success" or "Error", depending on `successful`. An unknown id is ignored. The only problem is the local `safde`, a squashed abbreviation that makes a reader stop and decode it. I'm renaming it to `displayEntry`, which fits its type, `StoreAndForwardDisplayEntry`. I'm not pulling the update out into a helper or changing the type, because the aim is readability only.

It is a purely local rename, so no other code has to change. The existing comments still hold: a null `StoreAndForwardEntries` throws, a missing id is a no-op, and with duplicate ids only the first is updated. Any existing tests should pass as they are. A test could still pin down both outcomes: the status strings for success and failure, and that an unknown tender id leaves every entry as it was.